The variable store's read now asks every caller which kind of read it is. The world map's sea-object set still reads the story-progress word (variable 0) the old way, both when it starts and each time it advances. It needs to make the same read that other engine-side callers such as the game clock and the memory card header make, so map behaviour keeps matching story progress.

The sea-object set has two convenience overloads that take a BramezoWorld. Start reads variable 0 and passes it as the progress value to the overload that takes an explicit progress int. Advance reads it again to build the next Frame. Both call world.Variables.Read(0) with a single argument. Other engine-side callers now pass false as a second argument: StepClock reading 0x0a, the memory card reading 0 for the location line, and the field transition incrementing variable 18. This file should do the same. I don't fully know what the flag selects. My reading is that false means an internal read, probably not the script-driven path. That needs a check against the Read definition.

I only touch the two convenience overloads. The overloads that take explicit progress or frame values stay as they are. Start and Advance should pass the same flag so both frames see one consistent progress value. A test should set variable 0, then check that Start picks the expected set and that Advance steps to the expected frame.